The labour-time editor applies whatever schedule is typed in, even an invalid one, so a bad schedule can be stored for the selected dates. It should refuse an invalid typed schedule and highlight the field, as it already does for an empty holiday name.

Today ButtonSetLabourTime_Click passes GetLabourTime() straight to _WorkCalendar.SetLabourTime for the selected dates and hides the editor, with no check at all. TimeFiled_Validating does check, but it tests _value.IsCorrect, meaning the schedule last loaded by SetScheduleDay, not what the user has just typed. Its summary comment even says so. So a user can edit the times into something incorrect, see no highlight, and save it.

I will test GetLabourTime().IsCorrect in both places. In the click handler, an incorrect schedule lights up f_End with LimeLight and returns without saving or hiding, the same way an empty holiday name is refused. I pick f_End because the end time is the usual field to get wrong. Validating still never sets e.Cancel, so focus can leave the field and only the highlight changes. I will update the summary to match. A test should pin down that an invalid typed schedule leaves the calendar unchanged and the editor open, and that a valid one is still applied.